The label printer's image-drawing methods no longer match the shared label printer interface. Both drawImageFile overloads take their tuning value (brightness or threshold) before the position and width, and every tuning argument is required, so callers must spell out values that have obvious defaults. The calls into the image command builders also still use an outdated argument name. The class should expose the file-based image methods the interface now declares: file path, position and width first, with brightness, dithering, compression, threshold and their mode settings optional and defaulted. drawImageBase64 should no longer be part of this class.

Today the first drawImageFile overload takes (filePath, brightness, startPosX, startPosY, width, isCompress, isDithering). The second takes (filePath, threshold, startPosX, startPosY, width, ditheringType, compressType). Everything is positional and required. The first overload maps a brightness of zero or less to 50 and always passes 128 as the threshold to getLabelRleCmd or getLabelLDCmd. The second hardcodes brightness 50 and forwards the caller's threshold to the RLE, LZMA or LD builder, chosen by compressType 1, 2 or anything else. All of these builder calls use the named argument strategy_selfdefine. The same file also holds drawImageBase64, which decodes base64, sends the image at its own pixel size without resizing, and swallows most exceptions while still returning success.

The need comes from the interface side. The label printer surface is being reshaped: openService now takes deviceId before timeout, and the command mode constant is being renamed. The image methods have to follow. The new shape puts the geometry first and the tuning parameters last, with defaults. For the first overload that means brightness 50, isDithering true, isCompress true, with dithering now ahead of compression. For the second it means threshold 128, ditheringType 1, compressType 1. The builder parameter is probably being renamed to threshold alongside this, so every named argument here has to become threshold: as well. The comment that speaks of strategy_selfdefine needs rewording. The statement that the first overload always passes 128 stays accurate.

I am reordering rather than adding wrapper overloads with the old order. The class implements MPosControllerLabelPrinter, and keeping both shapes would leave two near-identical signatures competing. The bodies do not need to change. The brightness fallback to 50, the fixed 128 in the first overload, the hardcoded brightness in the second, and the compressType dispatch all stay as they are. drawImageBase64 comes out of this file entirely. I still need to check the interface and the other partial files to confirm that nothing still expects it. The Windows.Foundation import is unused here, so it goes too.

The risky part is positional callers. Swapping isCompress and isDithering means an old call with two bools silently flips their meaning instead of failing to compile. Moving brightness or threshold after width shifts every integer by one slot. Every call site needs a look. There is also an overload-resolution trap. Both overloads now begin with (string, int, int, int) followed by an int. A call that passes only those four, or five integers, matches both overloads through defaults, and the compiler will probably reject it as ambiguous. Callers will have to supply a bool, a named argument, or all trailing values to pick an overload.

Behaviour that stays the same: a non-positive brightness still becomes 50 in the first overload. The second overload still ignores brightness. Its else branch still sends LD data for any compressType other than 1 or 2. The logging and result-code handling around the writes are untouched.

Tests should pin down the new parameter order. One check is that startPosX, startPosY and width reach the builder in the right slots. Another is that omitting the trailing arguments yields brightness 50 with dithering and compression on, or threshold 128, dithering type 1 and RLE. The caller's threshold must still reach the RLE, LZMA and LD builders, while the first overload keeps sending 128. Finally, something should confirm that the class still satisfies the updated interface with drawImageBase64 gone from this file.